Several play tests pass while the behaviour they cover is wrong. The faller test only checks that the push points downward, not how strong it is. It never covers a trap with a custom delay. Ghost traps are built only once, so their random self-disabling at start is never exercised. The ghost fade is checked at a single distance. The win-screen test never looks at the label left over from the previous level, which a stale handler can still overwrite. I want these tests to pin the exact behaviour so that regressions in traps, ghosts and the win screen are caught.

Today the faller check asserts only that the normalized added force equals `Vector3.down`, so a push with the wrong magnitude still passes. The second trigger of the faller runs the engine for just 0.1 s, so a trap with a `CustomDelay` has no test at all. The ghost trap is built once from an inline lambda. The standalone ghost fade test places the ghost at z = 3 and checks only that the start alpha is 1/3. The win-screen test reloads the level and checks the new "all items collected" text, but it never looks back at the label from the first run.

Each of these hides a real fault. In the screamer the delayed branch is guarded by `CustomDelay - CustomAudioDelay >= 0`, which is true even when both values are zero, so the delay path runs when it should not. I am changing that guard to fire only when the two delays are equal and positive. The test sets `faller.CustomDelay = 0.5f` and runs for a full second. It then expects the accumulated added force to equal `faller.Velocity * 2`, which probably relies on the rigidbody stub summing forces. For the first trigger I compare the push exactly with `faller.Velocity`. The win-screen controller subscribes a handler to the static `SaveManager.OnCollectionItemSaved` in `Awake` and never removes it. After a reload the old controller still writes into its own label. The test keeps a reference to the first `ItemDescriptionLabel` and asserts it still reads "WinScreen_NoItemFound" after the second level collects everything. That assertion fails until the handler is stored and removed in `OnDestroy`.

A ghost trap switching itself off at the start is random. One instance proves nothing, and a fixed count would make the test flaky. I pull the setup lambda into a reusable `withHead` action, build ten more ghost traps, and count the inactive ones. I expect about three in ten, but I only require the count to lie between 1 and 9. That proves both outcomes happen without betting on exact odds. Building many traps also exercises the screamer teardown when `SecondAS` is null and when an entry in `ChildPS` is null, so those paths get null guards as well.

For the fade, I start the ghost farther out at z = 4.5. I assert the alpha is 19.25/24 after 0.2 s, then `Move(ghost, 3)`, run again, and check the existing 1/3. This pins the fade at two distances instead of one. The rest of that test is unchanged.

Other tests tighten in the same spirit. The step test gives each foot two clips and expects the second clip to appear. A translation file with XML comments has to parse. A door's graph-generated handler must be removed before it is re-added, so DoorCount counts each door once. The play tests here should fail against the current guard and the leaking handler, and pass once both are fixed.